The data tests that drive Tools › Upload Online Designs under Mono do not behave the way the app does on Windows. The indexer form's background-work progress and completion callbacks go to the wrong thread, so the form never reaches the state where it offers Close. The test then stalls or fails. The test should run the upload the way a user would on Windows and finish reliably. It should also leave no global settings altered for the tests that run after it.

Publish creates the FrmIndexFolder and, in its Shown handler, fills in tbLocalFolder, applies the caller's settings and clicks btBegin. The indexer probably uses a BackgroundWorker, which captures the current SynchronizationContext when it starts and posts ProgressChanged and RunWorkerCompleted through it. On Mono, WindowsFormsSynchronizationContext posts every callback to the first thread that created a control, not to the form's own thread. In these tests each form runs on its own STA thread, so the completion events land somewhere the form's loop never sees them.

I want the fix inside the test, not in the indexer. Inside Shown, before Begin is clicked, I install a small SynchronizationContext whose Post calls form.BeginInvoke. The worker then captures it, and its events arrive on the form's thread, as they would on Windows. Setting the context earlier, before the form has a handle, risks BeginInvoke failing, and Shown guarantees the handle exists. Send stays the base behaviour. The worker needs only Post.

Separately, these tests change Utilities.COMMONDATAFOLDER as well as the encryption password. The teardown currently restores only the password, so I capture COMMONDATAFOLDER at construction and restore it in Dispose. That keeps later tests from inheriting a temp path. A test should pin down that Publish returns with the form offering Close, that the data ends up in the expected place, and that the global settings are back to their values afterwards.